The device map tests need to tap a specific incident marker and read values from views on the current screen. Today that means fragile hand-parsing of the screen dump for marker ids and reaching into Android views off the UI thread. Tests should be able to do both reliably and concisely.

The test helper class wraps the host console. Command and Commands send lines and return the screen dump as a string. Map tests have to open a particular incident's panel, and for that they need the marker's id. The dump lists markers as the word "marker", an id made of "m" and digits, another token, and then the title. So I add a Marker helper. It regex-matches that shape with the title escaped, so titles containing punctuation are safe, and it returns the captured id. If no marker matches, it returns an empty string rather than throwing. A missing marker then shows up in the following command's output and not as a null error.

Some checks need a view property that the dump does not expose. Android views must only be touched on the UI thread. So I add a generic Read helper. It resolves the id name through Resources.GetIdentifier on the top activity, finds the view, and runs the reader inside Device.RunOnUiThreadAndWait. Passing null as the package is probably fine, but it still needs a check. The new map tests should exercise both helpers, for example tapping the marker for "Slow traffic on the Ring" and asserting that its incident panel shows.